Touching the stage background sends the wrong events to the listener. When a finger goes down, the top listener is told the touch ended, and when it lifts, it is told the touch began. Background listeners should get the phase that actually happened, so tap and drag logic works as expected.

The background-touch callbacks forward to the last entry of `bgEventListeners`. In `BackgroundTouch_TouchEnded` the code calls `HandleStageBackgroundTouchBegan`. In the touch-began handler, the one that logs "[BG.TOUCH TOUCH-BEGAN]", it calls `HandleStageBackgroundTouchEnded`. So the began and ended phases are crossed, probably a copy-paste slip. The moved handler sits between them, and I haven't checked whether it has the same problem.

The fix is to make each callback call the matching listener method, and nothing else. The `Count > 0` guard and the choice of `Last.Value` as the receiver stay as they are. Any listener that quietly compensated for the swap would now break, so implementations of these handlers still need a look. A test should fire a began event and then an ended event on the background and check that the top listener gets them in that same order.